The relation type codes that mark the G2 (equal curvature) and G3 (smooth) cases are hard-coded as the bare integers 62 and 83. That hides what they mean and can silently drift from the SolidWorks API definitions. They should be tied to the API's own constraint type enumeration.

Right now EqualCurvatureRelationType is the literal 62 and SmoothRelationType is the literal 83. The doc comments explain that the first gives isG3 = false and that the second, for the same spline pair, overrides a G2 relation. Nothing in the code links those numbers to SolidWorks except the reader's trust. A reader has to look them up to check them, and a typo would go unnoticed. The interop already exposes swConstraintType_e, so I want each constant to cast the matching member: swConstraintType_EQUALCURVATURE and swConstraintType_SMOOTH.

I keep the names and the int type, so call sites that compare relation types stay as they are. A cast of an enum member is still a compile-time constant, so const still works. If the file does not already import the namespace for swConstraintType_e, I need to add that import. The one risk is that the enum values differ from 62 and 83. I should check the interop values, and a small test asserting the two constants still equal 62 and 83 would pin that down.